Numeric values such as economic property values, costs, energy results and PV size are saved as text formatted in the user's regional culture. On machines that use a comma as the decimal separator, the stored values get corrupted or fail to parse back. Saved numbers should read the same no matter the locale.

Right now the Save method builds its list of name/value tuples and fills "EconomicPropertyValue" with this._value.ToString(). With no format provider, that call uses the current thread culture. On a German or French system 1.5 comes out as "1,5", which the database layer or a later parse in a different culture reads wrongly. The ID fields do not matter here, since integers and GUIDs have no decimal separator. Only fractional values are affected.

The fix is to pass CultureInfo.InvariantCulture to the ToString call for _value. I prefer this to changing the thread culture globally, because it leaves the UI's display formatting alone and keeps the change local to persistence. The same pattern has to go into every other Save that writes doubles: avoided costs, cost multipliers, end-use graph values, capital costs and present values, annual values, utility charges, incentives and PV size. Nullable fixed sizes need ?.ToString(InvariantCulture), so a null becomes a null string rather than an empty string. The loading side probably needs a look to confirm that it parses with the invariant culture too. A test should save a fractional value under a comma-decimal culture such as de-DE, then reload it and check that it comes back unchanged.